The Enumerator's untyped Current, exposed as prop_Object_0 in ProjectM.CastleBuilding.Placement, has no working getter today: it is an empty accessor that never reaches the native method. Anything that enumerates through the non-generic interface gets nothing useful back. Reading the property should call the native accessor and return a managed wrapper, or null.

Right now prop_Object_0 is declared with a bare get; and no body, and its summary even says no native handle is read, so the value never comes from the game. The only route to the real Current is the method handle NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0. One sibling struct's getter forwards to the managed Method_Private_Virtual_Final_New_get_Object_0 wrapper. I won't copy that. I'd rather invoke the handle directly with il2cpp_runtime_invoke, the same way the other enumerators in this set are being fixed, so every copy follows one pattern.

Because the enumerator is a struct, the instance pointer has to be the address of this, taken with Unsafe.AsPointer, so the property becomes unsafe. I pass no arguments. After the call I raise any native exception, and a zero result must map to null instead of a wrapper around zero. The matching CurrentObject getters need the same body. A test should check both cases: a null return and a wrapped object.